The series composites that hold two, three or N ordered handlers only advertise themselves as orderable delegates. Code that looks up a delegate's capabilities by interface cannot see that these composites can be composed with further handlers, expose the parts they were built from, and can be dumped for diagnostics. A series can therefore be skipped or mishandled wherever composition, flattening or dumping runs. All three series composites should be recognised for those capabilities like any other delegate, with composition results unchanged.

Today SeriesOf2Delegate, SeriesOf3Delegate and SeriesOfNDelegate each implement only IOrderableAstDelegate<TContext>. They already carry the behaviour that goes with composition: SeriesOf2Delegate and SeriesOf3Delegate store their parts in descending priority, and SeriesOfNDelegate sorts its array in CompositionComplete and copies another composite's parts through SelectorDelegate.CopyParts. Any caller that checks whether a delegate is composable, is a composed aggregate of parts, or is dumpable fails those checks on a series, even though the members are there. The fix is to declare IComposableDelegate<IOrderableAstDelegate<TContext>, IOrderableAstDelegate<TContext>>, IComposedDelegate<IOrderableAstDelegate<TContext>> and IDumpableDelegate on all three classes. Checking for the concrete series types at each call site would also work, but it would spread knowledge of these internal classes into generic code. The interfaces keep that discovery uniform with other delegate kinds.

Each class must satisfy every member of the three interfaces. Where a member already matches, implicit implementation covers it. Any gap shows up as a compile error, and I need to check that for each class.

The CopyParts call in SeriesOfNDelegate currently passes only mayMutate by name. I will pass every argument by position: 0, int.MaxValue, null and mayMutate. This probably reads as starting at the first part, with no upper bound and no filter. Spelling the arguments out probably avoids the call binding to a different CopyParts overload, but I still need to check the overload set. The transform delegates get the same treatment in a related way: they add IApplicableAstDelegate<TContext>, and the postfix ones replace out var with ICompound and ICompound[] so that each Transform call resolves to one overload.

Tests should check that each series size passes the new interface checks. They should also check that a part-by-part copy into a SeriesOfNDelegate keeps every part and its priority order, with mayMutate both true and false. A dump of a series should list its parts.